There is no way to learn in one step which of a set of ledgers still carries a balance. A balance here is the opening balance plus the entries of posted vouchers. Checking each ledger on its own costs a database round trip per ledger. I want a single call that returns the ledgers whose balance is not zero, with balances agreeing with the existing per-ledger figure.

Today `BalanceAsync` works out one ledger's balance: its opening balance plus debit minus credit over entries of posted vouchers. Callers that need this for many ledgers would loop over it, which is slow and awkward. So I am adding `LedgersWithBalanceAsync` to `VoucherPostingService`. It takes an `IQueryable<Guid>` rather than a list, so a caller can pass something like the party ledger ids as a subquery and EF translates everything into one statement. The sum is a correlated subquery joining `VoucherEntries` to `Vouchers`, limited to `DocumentStatus.Posted` and compared with zero. It goes through `db.Accounts` with the normal query filters, so it probably stays within the current company.

Edge cases need care. A ledger with no posted entries must have its opening balance alone decide the result, so the empty sum has to come out as zero and not null. Entries on draft vouchers must not count, or on any other status that is not posted. A ledger whose posted entries exactly cancel its opening balance must drop out of the result. The sign does not matter; a credit balance counts as well. Ids with no matching account simply do not appear. Tests should cover each of these cases, and also check that the result agrees with `BalanceAsync` for the same ledgers. Whichever callers take this on, for example a delete or close check, still need a look.